Screens opened from the menu or from a library file arrive without the signed-in user's ID, because the ID is only copied when a browser reference exists, and here it probably does not. Sending form data to other running RennoRio instances is also wrong. The current instance is never excluded, so it messages itself. The message never carries the first parameter, so receivers get an empty value. Opened screens should show the session's user ID, and only other instances should receive the message, with its parameter.

When a screen is opened, the code casts it to FrameForm and sets UserID from Browser.GetSessionInfo("UserID"), but only if Browser is non-null. Browser here is this window's own property, read from the base form and not from _proForm. On the main browser window that is probably null, so UserID is silently never assigned. The main form can answer the session lookup itself, so I will call GetSessionInfo("UserID") directly and drop the null guard. The existing comment still holds: if the library is not a FrameForm, _proForm is null, the assignment throws, and the catch reports it. A test should open a screen from the menu tree under user "dev" and check that screen.UserID is "dev".

The cross-process send has two separate faults. GetProcessRennoRioWithoutMySelf returns every process named "RennoRio", including this one, despite its name. The loop then tries to skip itself by comparing item.Handle with the current MainWindowHandle, but a process handle never equals a window handle, so nothing is skipped. I will filter by process ID in both places. The method will drop this process's Id, and the loop will compare item.Id with the current Id. The check in the loop is redundant after that, but it is cheap and keeps the loop correct on its own.

The payload also ends with "|" and has no fifth field. The receiver's param.Length > 4 test therefore passes, and it reads an empty string where it expects the first parameter. I will append Convert.ToString(param[0]) as field 5. When param is null or empty I will append an empty string, so the field count stays the same and no index error occurs.